Building a table from a class uses the property's first attribute as the column header. If that first attribute takes no arguments, or its first argument isn't a string (Required, Range), conversion fails or produces a wrong header. Headers should come from a string-labelled attribute like DisplayName, with other attributes ignored.

Right now, for each property in info, if prop.CustomAttributes has any entries, the header becomes First().ConstructorArguments[0].Value.ToString(). That assumes the first attribute carries an argument. A parameterless attribute such as Required throws on index 0. An attribute whose first argument is numeric, like Range(1, 10), quietly names the column "1". Attribute order on a property also shouldn't decide whether the conversion works.

I'll search for the first attribute that has at least one constructor argument and whose first argument is a string, and use it if one exists. Otherwise the header falls back to prop.Name, as it does today. I'm deliberately not matching DisplayNameAttribute by type, because that would break other string-labelled attributes that may already be relied on. The catch is that any string-first attribute still wins, so a header could come from something unrelated; that's acceptable for now. Tests should cover Required placed before DisplayName, a parameterless attribute alone (name falls back), and a numeric-first attribute.